The menu handler script is written in a compressed style that clashes with the rest of the codebase. Methods are one-liners or expression-bodied, and the loops and ifs in the map refresh have no braces. This makes it harder to read, harder to set breakpoints in, and easy to break when someone adds a line under an unbraced loop. I want it reformatted to the project's usual layout: full method bodies, braces on their own lines, and every block braced. How the menu behaves must not change.

Right now the menu handler packs most members onto a single line. The `mapEntry` constructor, `Awake`, `Start` and `LoadScene` have inline brace bodies. `isStarted` and both `MapIndexFromName` overloads use expression bodies. `UpdMaps` runs its `foreach` over `builtInMaps`, the `Directory.Exists` check and the nested `foreach` over `Directory.GetFiles` without any braces. None of this is a bug, but it doesn't match the style used elsewhere. The nested braceless `if`/`foreach` in `UpdMaps` is the kind of code where a later edit lands in the wrong scope.

This should be a pure layout pass, not a rewrite. Every expression keeps its exact meaning. `isStarted` still checks `s != null && s.started`. The `mapSave` overload of `MapIndexFromName` still returns -1 for null and otherwise defers to the string overload, which still uses `FindIndex` on `mapName`. `UpdMaps` still clears the list, adds the built-in maps first, then adds one entry per file named without its extension, and only does so when the folder exists. I'm leaving odd behaviour such as taking every file regardless of extension for a separate change, so this one stays easy to review. The parameters here already carry the underscore prefix, so nothing needs renaming in this file.

The same treatment is going through the other scripts: braced `Awake` bodies, braced single-statement ifs, and underscore-prefixed parameters where they are missing, except in `visszarako.FStart`. Since behaviour must be identical, a test should check three things. First, `isStarted` is false before `Start` runs and true after. Second, `UpdMaps` puts the built-in maps ahead of the folder maps and copes with a missing folder. Third, `MapIndexFromName` returns -1 for a null map and for an unknown name, and the right index otherwise.